On the product item card, the stock-maintenance option that a page turns on through binding never takes effect: the card keeps acting as if it were off. The card should honour the bound value, so pages that allow stock maintenance actually show it.

Right now `HabilitaManutencaoEstoque` is a plain auto-property defaulting to false. A `HabilitaManutencaoEstoqueProperty` is registered beside it, and the comment above it says as much: registered as one-time, while the card reads the plain property, which is not backed by it. XAML bindings write into the bindable property's store, but the card reads the CLR field, which never changes. So the binding silently has no effect. I'll turn the CLR property into the usual wrapper over `GetValue`/`SetValue` so both paths share one value. Copying values across in a property-changed callback would also work, but it keeps two copies of the same state that can drift apart.

Edge cases: the unset default now comes from the registration, not the `= false` initializer. I still need to check that the registered default is false. Since the property is registered as one-time, I should also check whether later updates are meant to reach the card. The comment above it is stale and needs rewriting. While I'm in the file I'll drop the unused usings. A test should pin down two things: the getter returns false when nothing is bound, and it returns the bound value when a binding sets it.